The import page wrongly finalizes an import even when it fails or the user discards pending changes. Post-import finalization should run only after changes have actually been saved. A rolled-back or refused file should simply be undone, with nothing that assumes it was stored.

The import view has three paths that end in ficheiro.UndoChanges() followed by ficheiro.FinalizaImportacao(). Two are error paths: both set Estado to the "ErroImportacaoTitulo" text, and one first shows the errors through MostrarErros. The third discards pending changes when AlteracoesPendentes is set. Finalization probably exists to bring cached entities in line with what was stored. For direct debits it reloads the FicheiroDD, and that reload needed a null guard only because a refused unknown file never sets idFicheiro.

One option is to keep the guard and keep calling finalization everywhere. That leaves post-save work running on state that was just rolled back. I would rather finalize only after a successful save and drop the calls from these three undo paths. That also lets the debit-side reload lose its null check. I still need to confirm that the page's success path calls FinalizaImportacao. The test job helper should mirror the page: finalize when gravado is true, otherwise undo. Tests should pin down two things. A refused unknown file must only be undone, without going through finalization. A saved import must still be finalized and reflect the stored state.